The NSKeyedArchiverDelegate binding is confusing to read and to maintain. In the optional-method registration, the variable compared against each override's declaring type is called "derived" although it holds the delegate's own base type. The private handler properties carry `new` modifiers and a doc comment saying they hide a base member, which probably isn't true and likely triggers compiler warnings. I want the names and comments to describe what the code actually does, matching the sibling delegate bindings, with no change in which callbacks get registered natively.

Today the registration method builds a list of optional selectors by checking each virtual callback: it wraps DidEncodeObject, WillEncodeObject, WillReplaceObject, DidFinish and WillFinish in a delegate and compares that delegate's Method.DeclaringType with typeof(NSKeyedArchiverDelegate). When a subclass overrides the method, the bound method's declaring type is the subclass, so the comparison is unequal. The code then stores the handler ref, assigns the private handler property, and adds the selector name such as "archiver:willEncodeObject:" or "archiverDidFinish:". The logic is sound. The problem is the local holding typeof(NSKeyedArchiverDelegate), which is named derivedType. That is the opposite of what it is. A reader who sees "DeclaringType != derivedType" naturally reads the condition backwards, even though the comment just above explains that the value is this class.

I'll rename it baseType. The NSFileManagerDelegate binding already uses baseType for the same purpose, and it is getting a similar tidy-up, with its list renamed to _initMethodNames and its region given a real title. So this name keeps the delegate bindings consistent. I considered inlining typeof(NSKeyedArchiverDelegate) into each of the five conditions instead, but a single well-named local reads better and matches the sibling.

The second issue is the handler properties: _archiver_didEncodeObject__handler, _archiver_willEncodeObject__handler, _archiver_willReplaceObject_withObject__handler, _archiverDidFinish__handler and _archiverWillFinish__handler. Each is declared `new private`. A private member that "hides" a base member only makes sense if an accessible base member of that name exists. A private member of the base class would not be accessible here, so `new` is most likely redundant and produces the "new keyword not required" warning. I still need to confirm the base class has no accessible member with these names. If one exists, dropping `new` would instead raise a hiding warning, and I'd need to rethink this. Assuming it doesn't, I'll drop `new`.

The doc comment on the first property also has to change. It claims the property hides a base member so that assignment "wires this class's native setter, not the base one". I'll replace that with what the setter actually does: it registers the handler with this class's native setter under a callback key, and null clears it. I should check the setter body to make sure the null-clearing claim holds before I write it. The other doc comments, on the Func-returning property and on the shared DidFinish/WillFinish shape, remain accurate and can stay.

None of this should alter runtime behaviour. The comparison is identical and only its variable name changes. Removing a redundant `new` from a private property does not change binding or which setter runs. Edge cases stay as before: a subclass overriding only DidFinish registers "archiverDidFinish:" and not "archiverWillFinish:", and WillEncodeObject is registered only when overridden, so the base version that returns null is never called natively.

A test should pin this down. A plain NSKeyedArchiverDelegate instance should register no optional selectors. A subclass overriding just DidFinish should register exactly "archiverDidFinish:". A subclass overriding WillEncodeObject should get its return value used by the archiver. Beyond that, the build should no longer report warnings for these five properties.